The remote server accepts a connection and reads the text a client sends, but it only echoes each byte back and then throws the text away. A client that sends a file path, such as a tape to load, gets nothing out of it. The server should keep the text it received so the emulator can act on it.

Today each byte read from the stream resets TimeOutAccess to 10 and, if stream.CanWrite is true, is written straight back to the client. Nothing is kept, so Arguments never reflects what was sent. I drop the echo, since no caller seems to need it, and build up a local string Received one character per byte. When the read loop ends, because the client closed the connection or the idle budget ran out, I copy Received into Arguments. I do this after the try/catch so that text already collected still counts even if an exception cut the loop short.

I set Arguments only when Received is non-empty. An idle connection that times out after the first 2 seconds then does not wipe a value that an earlier client sent. The cast to char assumes single-byte ASCII, which is enough for paths. A test should start Run on a free port, send "/tmp/game.tap" and close the connection, then check that Arguments equals that text once Stop and Join have finished.